The Melrevik engine's data readers ask EngineInput.GetElementIDs and the field manager for elements by passing a topology-level category such as Link or Node alongside the domain element type. That category no longer fits how elements are looked up, so the conduit thickness, lateral start/stop, and pressure pipe length readers, along with similar gutter, catch basin, outfall and pump readers, may not get the intended element IDs. All of these readers should fetch elements by their domain element type in a consistent way, so that the engine gets the full, correct set of conduits, laterals and pressure pipes.

In this file there are three calls that pass ModelingElementType.Link to EngineInput.GetElementIDs, each with a domain element type cast to int. One reads conduit thickness for DomainElementType.Conduit. One is in GetLateralStartStopNodeDictionary for DomainElementType.LateralLink. One reads pressure pipe lengths in feet for DomainElementType.PressurePipe. Each call gives back the IDs that the loops after it walk through. Because Link is the wrong lookup category, the ID list these loops depend on probably comes back in the wrong form.

Readers that change together with this file all move to ModelingElementType.DomainElement, whatever category they used before: Link, Node, Manhole or GutterLink. So I'm using DomainElement here too, rather than keeping a topology category per element kind. The domain element type passed with it already names what is being read, and keeping the call form the same everywhere makes stray old-style calls easy to spot. I'm leaving the int cast on the domain type and the code around each call alone. The Hashtable sizing in GetLateralStartStopNodeDictionary still uses lateralIdList.Count, so it adjusts to whatever comes back.

Other callers in the project that still pass Link or Node probably need the same change, and they still need a look. I can't tell from this file whether other lookups, such as the DomainElementField call for conduit thickness, need matching updates. A test should load a model that has conduits, laterals and pressure pipes. It should then check that each reader gets exactly the expected IDs, for example that the lateral start/stop dictionaries have one entry for each lateral. It should also check that an empty set of laterals gives empty dictionaries without an error.